Clean up two spots in the VFR tools code that trigger compiler or analyzer warnings: a cast that does nothing on a value that is already text, and a local date variable that is assigned but never read. The build output should be quieter, and VFR download behaviour must not change.

Where the VFR folder path is read, `folderValue` already comes from `GetAsText()` as a string, so the `(string)` cast before assigning it to `vfrFolderPath` is redundant and I can drop it. In the download loop, `tmpCurrentDate` takes the result of `vfrFilePath.GetVfrDateFromFileName()`, but that variable is not used anywhere later in the loop, so it is dead and produces an unused-variable warning.

For the second spot I could delete the call completely. I keep the call and drop only the assignment, because I have not checked whether `GetVfrDateFromFileName` has side effects or throws on a badly formed name. Throwing would act as validation before `ToolsHelper.DownloadVfrFile` runs, so I should look at that method later before removing the call. Given that, behaviour stays the same. No new test is needed, though an existing download test should still pass.